The lobby has no sales yet. When the server reports an open starter sale or limited sale at login, the player should see that sale's window open, a lobby button counting down the time left, and a buy button for the product the sale names. Buying should credit the player and end the sale at once: its button disappears and its window closes, while any other running sale stays available. Lobby tests should cover this path.

Right now the lobby scene in the test harness builds the touch effect, incentive and login bonus, but nothing for sales. The open flags and times the Title leaves in LoginBonus are never used. I'm adding a SaleManager per category, one and two. On Start it takes its category's flag, clears it, copies the time into save data and opens the window through OpenOrConnect. That path opens the connect-error window instead if purchasing is not initialised. Open looks up the sale id in MainManager's product list and sets the buy button's product and the banner from it. I prefer this to fixed products per category because the server decides which product a sale offers. Update hides the button and closes the window once the time is zero or less, and formats the timer as hours, minutes and seconds. The scene builder gets a BuildSale that wires both sales to the shared connect-error window.

The test should pin down several things. After login both flags are cleared and both windows are open. Category one resolves to casino_slot_starter and category two to casino_slot_limited_sale_1. The category-two time lies between one second under a day and a full day, and the timers read "23:59:" and "00:59:". After a paid purchase, the code that sets the sale time to zero probably lives elsewhere, so I wait until saleCategory2Time is 0. Then I step once more, because hiding the button happens in the next Update. After that the credit is up by 35000, Sale2 Button is gone, its window is closed, and Sale1 Button still exists.